Reading all customers for the customer list breaks. The new customer object is filled inside an outer With block, and the record fields are not read from the database session as intended. The customer list should show each customer's id, last name and first name again.

In retrieveAllCustomers the whole read runs inside "With CCustomerDataList._session", and each row becomes a new CCustomerDataXS built with an object initializer. Inside that initializer the leading-dot calls .Value("id", …), .Value("nachname", …) and .Value("vorname", …) bind to the object being initialized, not to the outer With target. CCustomerDataXS probably has no Value member, so this does not compile, and it could never read the current row. I keep the With block for PrepareSelect, ExecuteSelect, Read and FinishSelect, since those calls sit outside the initializer and work. I only hold the session in a local CDbSession named sess and call sess.Value explicitly inside the initializer. Rewriting everything without With would also work, but it is a larger edit for no gain.

The query, its ordering by nachname then vorname, and the error handling stay as they are. Other places where an object initializer sits inside a With over the session probably need the same look. A test should check that retrieveAllCustomers returns entries whose id, nachname and vorname match the kunde rows, in that order. That test needs a reachable database. The grid tests cover filling the list from ready-made CCustomerDataXS objects and removing a row from it.